When a text reference table's `init` is called a second time while the first load is still running, the second caller is told "done" at once, even though the table isn't ready. The first caller's callbacks are also dropped, so nobody hears when the load really finishes.

After a failed or thrown load, the object stays marked as initialised. A later retry then falsely reports success.

Every caller should get the real outcome of the load, and a failed load should be retryable.

Today `init` checks only `_m_bInit`, and it sets that flag before loading starts. A second call therefore takes the "already done" branch even mid-load. It invokes its own done callback, then calls `_reset()`, which the comment says clears the stored callbacks. The in-flight load then finishes and `_dealSuccessCallback` finds `_m_dDelegate` null.

`_m_bInit` is also never cleared. That happens neither in the catch block after the error is logged nor in `_dealFailCallback`, so any retry after a failure falls into the "done" branch. The root cause is that one flag is doing two jobs: "a load has started" and "a load has succeeded".

I'll split the two with a separate `_m_bLoaded` flag, set at the top of `_dealSuccessCallback` before the callback runs. While `_m_bInit` is true but `_m_bLoaded` is false, I chain the new callbacks onto the stored ones with delegate `+=` and return. The existing success and fail paths already cache the field and invoke it, so every waiting caller gets the real result without a separate list. Combining with a null delegate is harmless.

For failure, `_dealFailCallback` clears `_m_bInit` so a later `init` starts a fresh load. In the catch block I set `_m_bInit = _m_bLoaded` rather than plain false. If the load already succeeded synchronously and the exception came later, the object stays marked as loaded; otherwise it becomes retryable. As before, neither callback is invoked on that exception path.

Tests should cover several cases. Two `init` calls before completion should both see exactly one done callback after the load completes, with no early one. A call after success should report done immediately. A failure should notify all waiting fail callbacks, and a following `init` should start a new load. An exception thrown before success should likewise allow a retry.